In loopscript, the field holding the pokemonUImgr reference is called compo_uimgr2. The name is cryptic, and it sits awkwardly next to dataMgr, which holds the composition data manager. The field should get a clear name that matches dataMgr, so the class is easier to read and maintain. Behaviour must not change.

loopscript caches two sibling components in Start. The pokemonUImgr goes into compo_uimgr2 and the pokemonCompositionDatamgr goes into dataMgr. The only other use of compo_uimgr2 I can find is the call to EnableProbabilty at the end of loopBiao. The trailing "2" and the "compo_" prefix suggest a second copy or some composition-specific variant, which is misleading because there is just one UI manager reference. I'm renaming it to uiMgr so it pairs with dataMgr.

This is a pure rename. The field is private, so the only places to update are the assignment in Start and the call in loopBiao. No other script can refer to it. Because the field is not public or serialized, Unity has no saved inspector value that the rename could drop. No test is needed beyond checking that it compiles and that loopBiao still calls EnableProbabilty.